The helper-jobs test class (jobs 57 and 58) carries its own private copy of the game-start harness: scene loading, the boot routine, the fake server reply, and the button and component lookups. The same scaffolding already lives in the shared TestGame helpers that the suite uses. Having two copies means a fix to how the game is booted under test can reach one and miss the other, so these tests might not start the game the way the others do. This class should use the shared harness, and both tests should keep passing unchanged.

Right now HelpersJobsTests defines six static helpers itself. LoadScene instantiates LoadingPanelV2 for "PreLoadScene" and a TriggerGameState for any other scene, setting its levelName. StartGame releases the current scene, resets Player, installs LoadScene as the scene loader, builds a "GameMain" object with DebugManager and GameMain, and steps 30 * 3 frames. Reply serializes a protobuf message and hands it to LoginNetLogicHandler.HandleLogic. Btn finds a named button on a panel, and Last returns the last component of a type under the current scene. All of this is generic boot and query scaffolding. None of it is specific to jobs 57 and 58.

A shared TestGame class already exists, and I expect it to expose Start along with Reply, Btn and Last under the same names. A static import of TestGame lets the bodies stay as they are, with only StartGame renamed to Start. Qualifying every call with TestGame. would also work, but the static import keeps the tests reading the same as before. ReadRequest stays local. It parses the client's length, code and body frames for this file's TCP server test, and nothing here says the shared class has an equivalent.

The risk is in behavior, not in names. If TestGame.Start differs from the local StartGame, job 57 could see different pool contents. That could happen if it skips the SceneMgr release, uses a different frame count, or uses a different loader. So could job 58's money-bar setup. I still need to read TestGame and confirm it releases the current scene, resets Player, wires the same scene loader, and steps enough frames for the config tables to load. I also need to check that Reply, Btn and Last there have matching signatures. Job 58 probably calls them, and a mismatch would either fail to compile or, worse, resolve to a different overload.

Nothing else has to change, because the shared helpers are already in place. The tests themselves are the check. Job 57 must still get heroes 3101, 5103 and 6202 in file order, with GetConfigHeroVo(5103) returning the same instance. Job 58 must still bring up the money bar against the loopback server. Both passing after the swap is what shows the shared Start does the same job as the old local one.